When the trace server answers a posted event with an error status, the patcher should not fail or stop. The event should stay queued for a later retry, the failure should be logged, and patching should finish normally. A bad trace endpoint must never break patching.

Today the BeginGetResponse callback calls EndGetResponse on the shared request field with no guard. An error status throws there, on a callback thread, so nothing catches it. The process probably dies, or at best isSending stays true and sending stalls. I plan to read the request from AsyncState, catch the failure, and report it through OnSendFail. Only an answered entry is dequeued. Because the timer, SendLog and the callbacks all touch isSending, request and the queues, I am adding a lock. SendRequest returns early if a send is already running. A callback whose request SendLogUntilDone already aborted no longer counts as this send's, so it must not dequeue.

The test should reuse the existing patch server as a trace endpoint that refuses posts. I copy Config.csv with the trace URL switched from port 18090 to 18080. The test then waits for the "SendLog Fail: The remote server returned an error" log line, which OnSendFail probably writes, and for the patch to complete.